The options dialog code carries small readability clutter. It copies fields into throwaway locals only to switch on them, and it has a stray numeric comment after a brace. Other files use magic numbers where named constants exist. This should be tidied without any change in behaviour, so the dialog logic is easier to read and maintain.

In this file there are two places that copy `lastSelectedMenu` into a local (`tmodeType`, `menuType`) and then switch on that local. Neither local is used again, so the copy adds nothing. Switching directly on `lastSelectedMenu` reads the same field once, so it behaves the same. The mapping stays as it is: the Buttons mode and unknown text still fall to Always, and the tree refill per mode is unchanged. The `//1124` comment after the opening brace of `WndProc` has no explained meaning, so I'm dropping it.

This belongs to a wider cleanup that keeps behaviour the same. Elsewhere, the magic `1` becomes `CBN_SELCHANGE` and `IDI_LBL_INFO`, `0xF000` becomes `TVIS_STATEIMAGEMASK`, and `tri` is renamed to `selected`. The unused `max` counter also goes. No test should see a difference. At most, I'd check that the link type and tree contents for each menu selection match what they were before.